The FlexRay condition wrapper cannot be bound to its pool record. It has no default setup, so its condition pointer is never set and its system trigger holder does not exist. Reading the timing condition type or the system trigger then fails. Condition objects need to work the same way as the other FlexRay wrappers.

Today ConditionBase reads the condition type straight from m_pCondition at offset 12 and exposes SystemTrigger through a plain getter. Nothing in the class stores the pool record pointer or builds the m_SystemTrigger holder, so a freshly created object has no data behind it. The sibling wrappers I'm touching follow one pattern: the default constructor nulls the record pointer and creates any holder fields, and InitializeDataLink takes the typed struct pointer, passes it to the base as a PoolObject*, and keeps the typed pointer. This happens for SystemTrigger, CyclicTiming, EventControlledTiming and the XCP extensions. I'll give ConditionBase the same pair, taking an InternalStorage.FlexRay.Condition*.

I'll stay with this pattern rather than inventing another one. The base class probably relies on InitializeDataLink, and consistency keeps the factory code uniform. I'll also put parentheses around the pointer dereference in the enum cast. Without them C# parses the expression as a multiplication rather than an enum cast, the same as in SystemTriggerBase. A test should check three things. A new ConditionBase has a non-null system trigger holder. Before linking, the record pointer is null. After InitializeDataLink, the condition type comes from the given record.